Once a player is past the tutorial, the daily reward pane should open on its own at the start of a session, and the daily tasks pane on its own after a race, so players don't miss them. Both panes should stay closed during the tutorial. The versus tests script the map, and they need to allow for these panes opening.

MapPane will show the daily rewards pane by itself when DailyRewardsManager says it should. That happens once a session. It will show the daily tasks pane by itself after a race. The versus test uses a save that is already past the tutorial. Its scripted moves assume the map is ready to take "press VersusMapItem ButtonAction" at two points: right at the start of the second session, and after "press RaceControl ContinueAction" and a "wait 1". With that, a pane will sit on top of the map at both points. At the start it is the daily reward pane. After a race it is probably the daily tasks pane, at least when that session is showing them.

So the second session needs to wait, press MenuControl GoBack, and wait again before it presses the versus map item. BackToVersus needs the same GoBack step after Continue. I'd rather close whatever pane is open than force-select anything, because GoBack only depends on the fact that some pane is on top. I also add a comment saying why. The test should still pin down that the cash shown and the saved "VS" entry change as before.